In the item editor, the combo on repositoryItemImageComboBox2 gives the blank choice and the named choice (label text "4913") the same stored value, "1". Clearing the selection is therefore indistinguishable from picking the option. Separately, the month "00" reorder-level and reorder-point row is written twice on save. Both entries should store distinct values, and the row should be written once.

Right now repositoryItemImageComboBox2 is cleared and gets two items: one with an empty caption and one with the localized "4913" caption, and both carry the value "1". Whatever the user picks, the bound field ends up "1". There is no way to store the unset state, and a saved "1" probably displays as whichever item the control matches first. The comment above those items even states the problem. The fix is to give the blank entry "0" while the named entry keeps "1". I am not adding a new item or changing the caption, so the combo keeps its two entries. I still need to check whether any saved data or other code expects "1" from the blank row.

In the save path, setItemMonthStock("00", numReorderLevel, numReorderPoint) is called twice in a row with identical arguments. That probably adds a duplicate "00" row or overwrites it, depending on how setItemMonthStock stores it. I keep one call and leave the months "01"–"12" logic alone. Tests should check that the blank item stores "0", the named item stores "1", and saving produces a single "00" row such as ("00", "5", "2").